Several doc comments and inline comments in AppService are still in Chinese. That covers the class summary and the comments on i18n.table, i18n.offer, app.openUrl and runtime.setActive, as well as the zh-CN fallback note inside Table and the re-resolve note inside Offer. Other comments in the same file, such as the ones about filling the zh-CN key set, are already in English. Contributors who don't read Chinese can't follow what these RPC methods promise. Please translate them into plain English that keeps the exact meaning, without changing any behaviour.

AppService already mixes languages. Some comments are English, like the note that every zh-CN key is filled first and the one about the offered set defaulting to "en". Others are still Chinese: the class summary and the summaries on Table, Offer, OpenUrl and SetActive, plus the inline comments in Table and Offer. This is a documentation-only job. Method names, JsonRpcMethod attribute strings and logic all stay as they are, so the RPC surface doesn't move.

The real risk is a translation that drifts from what the code does. Table resolves the chosen language through L.Resolve and fills the table with zh-CN as the base. Its inline note should therefore say that zh-CN backs every key, that a key missing in the chosen language falls back to zh-CN, and that this matches what L.T does. I'll also keep the claim that the UI uses only known keys and takes all its text from this table, because that is a contract the frontend depends on.

Offer needs the same care. Its summary must keep the rule that only zh-CN and en are accepted and that en is used when neither is offered. That matches the `offered = ["en"]` path when the filtered array is empty. The inline comment before L.SetLanguage(L.Resolve(_state.Settings.Language)) should explain that the saved setting is resolved again so the UI language lands on one that was offered.

I could rewrite these comments more freely, but a close translation is better. It keeps the original intent, including small details like "actually offers" and "the default browser" for OpenUrl. The SetActive summary only needs to say it makes the runtime of the given manifest the active one. The class summary lists info, settings, developer mode, localization and the OpenXR runtime registrations, which should still cover what the class holds. Nothing else has to change and no test is affected. A build is enough to confirm that the XML doc comments are still well formed.